The camera control launcher cannot open either of the two 5M 15fps cameras, CSCQS15BC23 and CSCQS15CC23. Their codes are not among the accepted camera codes, so selecting them is rejected, and the list of valid codes shown to the user leaves them out. Users need the launcher to accept these cameras and open the matching register-control dialog, the same way it does for the existing camera families.

Right now Main checks the requested code against CAMERA_CODES. That array holds the CameraSelect constants plus 0x100 and 0x101. Codes from 0x100 to 0x1FF go to ClassCSC6M100BMP11, which sets m_iCam, adds the free-access tab and shows the dialog. Everything else goes down the remaining path. The 5M 15fps controller lives in the Cam5M15fpsRegCtrl namespace and has its own CameraSelect constants. The updated test expects the valid-code message to read "10, 20, 30, 100, 101, 200, 201", so those two constants are probably 0x200 and 0x201.

I'll add both constants to CAMERA_CODES. I'll refer to them through their full namespace names, because a bare CameraSelect already points at the other family's class. Then I'll add a branch for 0x200–0x2FF ahead of the 0x100 check. It follows the same steps on ClassCam5M15fpsRegCtrl.Instance: set m_iCam, call AddFreeAccessTab, then FormShowDialog(title). Using a range instead of matching exact values keeps it consistent with the 0x1xx family. The two ranges don't overlap, so the order of the checks is only for clarity. The Cam5M15fpsRegCtrl files now need CL_RegCon imported. The test should check that the error message lists the two new codes after 101.